The unlock thresholds for hard mode (5000) and extra mode (8000), and the block cap (25), are hardcoded as literals in many scripts. Tuning one means hunting down every copy, and copies that get missed make progress bars and unlock checks disagree. Each value should be defined once and shared everywhere.

In PopLockExtreme, CurrenLockProg writes the literal 8000 as `max` for the "unlock_extra" progress text and the bar fraction. The check that closes the popup once `Score >= max` also uses a separate 8000. UnlockManager repeats 8000 as `unlock_limit` for the hard-to-extra step. PopLockHard and the same UnlockManager logic use 5000 in the same way. These copies currently match only because nobody has edited one of them. If one is tuned alone, the popup can show a full bar while UnlockManager still refuses the unlock, or the reverse.

I'll put the thresholds on GameData as TOTAL_UNLOCK_HARD and TOTAL_UNLOCK_EXTRA, since mode state already lives there. I'll add COUNT_BLOCK for the repeated 25 cap on sprite numbers in Tile, PopNext, PopGameOver and GemGame, so every literal goes in the same pass. The comparisons and the float division stay as they are, so behaviour should not change. A test should confirm the popup bar and UnlockManager agree at exactly the threshold and one point below it. It should also confirm that max_type 24 and above still maps to "block25".